Code that checks the results of GuardantService calls compares them against several different names for the success value of Status, such as Success, SUCCESSFUL, GS_OK and GRD_SUCCESS. These should all use one name, GRD_STATUS_OK, so that success checks agree everywhere. The V2C apply path needs this too.

Today the V2C handler calls GuardantService.ApplyV2C and compares the result with Status.Success. Other callers compare the same enum against GS_OK, GRD_SUCCESS or SUCCESSFUL. The other code probably already treats GRD_STATUS_OK as the one success value, so this comparison should use it as well. Whether Status.Success still exists, or carries the same value, needs a look. Either way, a stale name here would mean a file that applied correctly gets reported as an error. I change only the comparison and the sample in the comment. The branch that shows Resources.V2cOk and returns 0 stays as it is. So does the error branch that formats "Status.<value>" into Resources.V2cError and returns -1.

The comment in the error branch gives "Status.Success" as its sample. That is a poor example for an error message, and the name is going away anyway, so I replace it with an error value such as GRD_STATUS_INTERNAL_ERROR. Every other caller of Status has to move to the same name at the same time. A test should check two things: GRD_STATUS_OK leads to the success message and a result of 0, and any other status leads to the error text that names the value and a result of -1.